The output-group panel and the output-relay window each open a per-device registry subkey, named by serial number, every time they read or save their position, and they never close it. Each drag of the window leaves another key handle open. Position saves and loads should release the key right away, so handles do not pile up over a long session.

Today `_registry` is a property that calls `App.Registry.CreateSubKey(_device.SerialNumber)` on every access. That returns a fresh `RegistryKey` each time, and nothing disposes it. The constructor reads `OutputGroup_{index}` through it. The save path, which runs inside `Dispatcher.Invoke` whenever the location updates, writes through it too. So every position save leaks an open handle. The relay window does the same with `OutputRelays`, so both windows need the same treatment.

I could cache one key for the window's lifetime and dispose it on close. But the property is already documented as opening per access, and keeping the per-device subkey open for as long as the window is open buys nothing. I'd rather keep the property as it is, wrap each use in a `using` block and note in its doc comment that callers close the key. The read moves into a local variable inside the `using`. `Point.Parse` then runs after the key is closed, and a missing or malformed value still throws into the existing empty catch, so the default placement is unchanged. I also drop the stray double semicolon. A test should check that repeated position saves don't grow the count of open handles, and that the saved position still loads on reopen.